When I call AddInnerJoin or AddLeftOuterJoin on a command builder without passing includeFirstTable, the value silently becomes False. The join code then cannot tell "the caller said no" apart from "the caller said nothing", so it cannot choose a sensible default for the first table. I want leaving the argument out to mean "unspecified" on both command builders and on ICommandBuilderBase. Explicit True or False should keep working as before. Separately, the number plan listing queries compare and select GUID columns of joined tables, and those references need to be unambiguous.

Right now ICommandBuilderBase declares AddInnerJoin and AddLeftOuterJoin with includeFirstTable as an optional Boolean that defaults to False. DAOCommandBuilder and the builder in Root.DAOCore mirror that signature and pass the value on to m_sqlHelper.Join or a new DAOSqlJoin. An omitted argument and an explicit False both arrive as False. I want to make the parameter Boolean? with a default of Nothing, so that "not specified" carries through to the join layer. I'm choosing this over adding an overload or a separate flag because it keeps a single signature. Explicit True or False arguments still convert implicitly to the nullable type, so existing callers compile unchanged. AddRightOuterJoin and AddFullOuterJoin already take includeFirstTable as a required argument, so I'm leaving them alone.

Because these methods implement the interface, the interface declaration and both implementations must change together. Their parameter types and optional defaults have to match. The join helper's AddInnerJoin and AddLeftOuterJoin still need a look, since they now receive a Boolean?. They must accept it and decide what Nothing means, probably by working out whether the first table is already part of the statement. One edge case matters here: callers that relied on omission meaning False now get Nothing instead. Their generated SQL only stays the same if the helper resolves Nothing to False in their situation, so I should check those call sites.

In the number plan schema, the metadata query and the status and site/switch subqueries reference FnGUID on several joined tables. I'm switching those to FnGUID(True), which probably yields a table-qualified column name so that GUID isn't ambiguous across the joins. A test should check the SQL produced for inner and left joins when includeFirstTable is omitted, False, and True. It should also check that the listing query produces qualified GUID references.